Accepting or denying a room booking from the link in the notification e-mail fails when nobody is logged in, because both actions expect a user in the session. The room manager named by the link should be able to accept or deny, and be recorded as the one who did.

Today AceptaReservaExternamente reads the session user in several places. It uses it for the Access LogEntry e-mail, for the "Name Surname1 Surname2 (email)" string in the operations log, and as the fallback when the requester isn't found by e-mail. The first two cast Session["USUARIO_SESION"] and dereference it. When the approver comes straight from the mail there is no session user, so these reads hit null. The cancel path reads email_responsable from the room and probably has the same problem. My fix is to resolve an approver once: the session user if there is one, otherwise a USUARIO carrying only the room's EMAIL_RESPONSABLE. I use that approver in those three places instead of repeating the session read. I could instead load a full user record for the manager, but the link only names an e-mail and there may be no account behind it.

The test removes the session user, then accepts one repetition and cancels another. It should pin down five things. The states end as "AC". The operations log shows True and then False for "   (jefe@grsalas.test)"; the empty name parts leave only spaces before the bracket. Every Access log row carries the manager's address, and five mails go out. The finally block must also restore the session to null, not leave the requester in it.